Zone opening leaves server configs that use Windows CRLF line endings untouched. Keys like GameDirectory and DBPath still point at the old template drive, so the new zone reads the wrong folders and databases. Path keys should be rewritten the same way as in LF files. Separately, a false config warning appears when a key already holds the target value.

The IniKeyLine regex ends with `([^\r\n]*)$` under `(?im)`. In .NET multiline mode, `$` matches before `\n` but not before `\r`. On a CRLF line the value capture stops at `\r`, and the anchor then fails, so no key line ending in CRLF ever matches. The anchor adds nothing, because the character class already ends the value at the line break, so I am dropping it rather than adding an optional `\r?`.

The section patcher has a related issue. It treats "replacement produced an identical body" as "key missing" and calls WarnPatch, even when the key exists and already has the wanted value, for example GameDirectory already set to the zone folder. It should only warn when the key is truly absent, so I am adding an explicit existence check. That other test asserts no "配置告警" appears.

The new test builds a CRLF !Setup.txt and pins several things. GameDirectory and a quoted DBPath should be rewritten to the target while CRLF endings are kept. An unresolvable HeroDBPath on F: should stay as it is. The self-check should log one path key still pointing at another drive.